Several test classes each carry their own copy of the timer that closes modal message boxes, and their own reflection helper for reading a named field. The copies differ slightly and have drifted. The tests should share one version of each, so fixes land in one place.

In this test's setup, the `closer` field gets a Windows Forms timer set to 50 ms. On each tick it closes the first modal form it finds among the open forms, so the message boxes `MainForm` raises during startup don't block the run. The same block appears in other test classes, there with a 200 ms interval. The `Field` reflection helper is duplicated too: one copy climbs base types looking only at non-public fields, and another checks public and non-public fields with a single lookup on the object's type, without climbing base types. I'll move both into a shared static helper class. The timer helper takes the interval as a parameter so each test keeps its own timing, and it returns the started timer so callers can still hold it and stop or dispose it as they do now.

The merged `Field` searches public and non-public instance fields declared on each type, walking `BaseType` upward. That covers both earlier uses. It still walks to a null type and throws if the name is missing, which is acceptable in a test because the failure shows up as an exception. The existing tests going through unchanged is the check that the behaviour has not changed: dialogs still get dismissed, and the DevExpress item and event fields still resolve.